The equation tab's undo/restore state class no longer fits the current memento base class or the diagram page API, so it does not build. It also refers to a saved selection and to capture/restore helpers that it never defines. I want it to work again. It should record whether selection is enabled on the equation tab and which equation is selected. It should put both back when the state is restored, and merge only with states from the same table and page. Undo on diagram pages should cover the equation tab like the other tabs.

Right now `EquationTabState` calls `EquationTab()` as a method and overrides `RestorePage`, `IsSameStateAs` and `CopyStateFrom`. It compares `Source()` and builds its text from `Owner().Document()`. The memento base and `DiagramPage` have moved on: the sibling `DiagramPageMemento` is moving to `HandlePage`, `Matches`, `Apply` and `Page()` at the same time, and `EquationTab` is now reached as a property. The class also assigns and reads `savedState` and calls `CaptureState`/`RestoreState`, none of which exist in it. The plain `using Model;` inside `namespace App.Layout` probably resolves to something other than the root `Model` namespace, so I will qualify it with `global::`.

I will rename the overrides to match the base, and compare `GetTable()` and `Page()` in `Matches`. I will keep the existing rule that the selection flag and the saved state are not part of the comparison. `Apply` keeps its direct cast and its documented `InvalidCastException` for a subject of the wrong type. The state itself is the tab's `SelectedIndex`, stored as an int where -1 means nothing is selected. I will add two small static helpers that read and write it, and keep everything inside this class instead of having the page expose a richer snapshot. `ToString` will use `Page().Element`, and it still ends after "for " when the element is null.

One edge case is restoring an index after the equations have been re-read: `EquationPage.UpdateItems` guards against an index past `Items.Count`, but a plain restore writes the index directly, so I need to check how that behaves. Tests should cover four things: a capture/restore round trip of both the flag and the index, `Matches` being false for another page or another subject type, `Apply` copying the saved index, and `Apply` throwing on a foreign subject.